The login and new-password dialogs are created with an unreadable run of positional arguments, such as a null followed by true, false, true. A reader cannot tell which flag means what, and a new caller can easily pass a wrong combination and get a dialog that behaves oddly. Both everyday uses should be requestable by intent: "ask for login and password" or "ask for a new password". Each must keep exactly the behaviour it has today.

Right now the main view builds a `WriteConfirmView` in four places. Three of them are authorization prompts: `RequestAuthorization`, the `TerminalBase` path and the `HftTerminal` path. Each passes `Properties.Resources.User, null, true, false, true`, which works out to `needLogin` true, `authorization200` false and `showError` true, with no preset password. The user-administration path passes `Properties.Resources.NewPassword, null` and takes the defaults, which are `needLogin` false, `authorization200` true and `showError` false. Nothing is broken, but the intent is hidden in the booleans, and the `null` password is noise at every site.

I want a second constructor that takes only the message and a single `isNewPassword` flag, defaulting to false, and chains to the full constructor. It passes `null` for the password, `!isNewPassword` for `needLogin` and `showError`, and `isNewPassword` for `authorization200`. With false this gives exactly the three login sites' current flags. With true it gives exactly the current defaults of the new-password site. I prefer this to named arguments on the existing five-parameter constructor because those two flag sets are the only ones these sites use, and one meaningful switch can't be combined wrongly. I keep the full constructor for any caller that really needs a preset password or another combination. Those callers probably exist elsewhere and still need a look.

Behaviour must not move. A test should pin that the login dialog still asks for both login and password, enables OK once both are filled, and shows the validation handler's errors. The new-password dialog should still ask for the password alone. The duplicate-password handler should still keep that dialog open. The `Terminal` and `Owner` initializers on the sites are unaffected.